After a player's superpower cast ends once, every later cast in the same match lasts only about a frame. The power should last its full configured duration on every cast, not just the first, so that superpowers keep working throughout a match.

In PlayerMovement, castTimeLeft is set from PowerData.GetPowerTimeForPlayer() once at startup. Decast then subtracts Time.deltaTime every frame and ends the cast when the value drops below zero, but it never resets the timer. After the first cast the timer is already negative, so the next cast passes the check on its first Decast call and is undone at once. The fix is to reload castTimeLeft from PowerData.GetPowerTimeForPlayer() inside the branch that clears isCasted. I prefer that over resetting at the point where a cast starts, because the cast-start paths are spread out and the undo branch is the one place every cast goes through. It does not, however, keep the duration correct if the power data changes between casts.

OpponentMovement has the same flaw and needs the same reset, using its own formula that includes the powerUp bonus. Its slowdown undo should also restore PlayerMovementData.playerMass rather than a fixed 5. A test should cast twice in one scene and check that the second cast stays active for the full duration.